A received invoice has to carry either the supplier's document number or a variable symbol. Today the received invoice flow does not reliably enforce this or keep the data. If the user tries to save without either, the program should say so in a dialog and stay in edit mode instead of saving. When a supplier's number such as "FA-2024/0815" is entered, the variable symbol should be made from its digits ("20240815"). Reopening the invoice from the list should show the same supplier's number. Without this, invoices can lose the reference needed to pair them with payments.

The received invoice job test builds a document through OrderJobTests.CreateDocument. It fills the header text, then types a supplier's number on the detail tab, and only checks that the new number matches FP followed by six digits and shows up in the list. The old number "2024-0815" hides two behaviours. Nothing tests what happens when the user saves before entering a number. And because that number is almost all digits, nothing tests how a variable symbol is made from it. Pohoda needs one of the two values, so the view model should refuse to leave edit mode while both are empty. I still need to check whether ReceivedInvoiceViewModel already validates this, or whether the missing value is probably only found later and the record is lost.

I would keep the check in the view model's save path, the same path the action_edit_mode menu triggers, rather than in the activity. That way the check and the derived SymVar live in one place, and the test can read both through Phone.Shown<ReceivedInvoiceViewModel>(). The check should show a message asking for a variable symbol or document number. Declining it must leave IsInEditMode true. Building the symbol by keeping only digits covers separators such as "-" and "/". I also need to decide how an existing user-entered SymVar is treated, and what to do with a supplier's number that has no digits at all. That second case still needs a look, since the symbol would come out empty. The shared strings need the new message.

The test should pin down four things. The dialog text appears on the first save attempt. A negative answer keeps edit mode. The listed row's index can be found and picked. Once the header shows the invoice number, SymVar equals "20240815" and the detail tab still shows "FA-2024/0815". Going back should land on MainActivity so later tests start clean.